When a player trains a hero while only a little food short, the gem cost quoted to make up the shortfall comes out wrong. A small shortfall should cost the gems of the rate table's smallest row, not its largest, so small gaps stay cheap.

In ResourceConsumeManager, the food-to-gem conversion walks the rate rows from the smallest upward. Before that walk it picks a fallback row for when no row lies below the amount. Today that fallback is rcrbList[lastIndex], the last and largest row, and its comment says so. For a shortfall smaller than every row, the player is charged the top rate, and that is the bug. The fallback should be rcrbList[0], the smallest row. I want to change only that starting value and its comment. The loop that scans upward and overwrites the result stays as it is, so larger shortfalls still resolve the way they do now.

The existing training test uses food 50, which leaves a 180 shortfall, and that probably doesn't hit this edge. I'll set food to 200 so the dialog reads "You are 30 food short". The test should also check that the confirm label shows the first row's gem, " +1". It still has to confirm that no Combine request goes out and the hero count stays at 2.